When the plugin is shut down or detached while a profile, accounts, orders or positions refresh is still running in the background, the refresh's completion handler can fire after the plugin reference is gone. It then tries to use that reference and throws. Refreshes that finish after teardown should be dropped quietly instead of crashing.

Each of the BackgroundWorker completion handlers in this controller (bwProfile, bwAccounts, bwOrders, bwPositions) uses norbefenPlugin straight away. It reports errors through norbefenPlugin.SendMessage and probably pushes the fetched data through it as well. The handlers run asynchronously after the worker's DoWork finishes, so they can outlive the plugin. If norbefenPlugin has been set to null by then, probably somewhere in teardown that still needs a look, every one of these handlers dereferences null. The orders handler already bails out on e.Cancelled, bw.CancellationPending or isOrderQueued, but it never checks the plugin.

The smallest reliable fix is an early return at the top of each handler when norbefenPlugin is null. For orders, the null test goes first in the existing guard condition. I prefer this to relying on cancellation. CancelAsync is only a request, and a worker that has already completed still raises RunWorkerCompleted, so a null check at the point of use is what actually closes the window. Returning silently is deliberate: with no plugin there is nowhere to send an error message. A test should start each worker, null out the plugin before completion, and confirm no exception escapes. It should also confirm that normal completion with a live plugin still reports errors and updates as before.